The numerical integration routine works, but its local variable names are hard to read: integral_with_lIntegraleft, integral_with_lIntegraright, integral_with_lIntegratrapec, IIntegrantparabola, Integral_exact, sum_Integral_parabola_odd and sum_Integral_parabola_even. They are long, they mix casing styles, and their prefixes are unclear. That makes it slow to check each quadrature formula and its error printout. I want the names to be short and consistent, so each one plainly says which method or partial sum it holds. The computed values, the printed table and its formatting must stay exactly as they are now.

The method sets the step h = (b - a) / n and loops over the interior nodes i = 1..n-1. In that loop it builds integral_middle and splits the same node values into even and odd sums for Simpson's rule. It then computes the exact value as Math.Log(b) - Math.Log(a). The left, right and trapezoid estimates come from integral_middle, each with its own endpoint treatment. The parabola estimate uses weights 4 and 2 on the interior nodes. When n is odd, it adds a correction for the last panel. Finally it prints a four-row table of each estimate and its error against the exact value.

None of that logic is wrong. The trouble is the names. Variables like integral_with_lIntegraleft and IIntegrantparabola are cluttered with fragments whose meaning is unclear. Integral_exact and IIntegrantparabola start with a capital while their neighbours don't. The "trapec" spelling makes the reader stop and work it out. A reader checking the Simpson weights or the odd-n correction has to decode the names before getting to the math. That matters here, because the comments describe the formulas carefully.

I'll rename to one lowercase, underscore-separated scheme that matches integral_middle, which is already readable. The four estimates become integral_left, integral_right, integral_trapezoid and integral_parabola. The exact value becomes integral_exact. The Simpson sums become sum_parabola_odd and sum_parabola_even. I'm keeping integral_middle unchanged because it already fits the pattern. Another option is to pull each method into its own helper function, and the repeated Console.WriteLine rows point toward that. But that would change structure and risk changing behaviour, while this task is only about readability, so I'm keeping to renames.

Every rename has to be applied at each use. That covers the declaration, the zero initialisation of the two sums, the even/odd branches in the loop, the formula assignments, the odd-n "+=" correction, and the WriteLine arguments, including the error expressions. All of these are locals, so nothing outside this method should depend on them. Still, I'll search the project for the old identifiers, in case something odd refers to them. The format strings, including the {1,14:E6} width on the right-rectangle and parabola rows, stay byte-for-byte the same. So do the Russian labels.

Edge cases don't change, because the arithmetic is identical. With n = 1 the loop doesn't run, both sums stay zero, and the odd-n correction applies. With even n there is no correction. The sign note about h and the order in which f is evaluated are also unchanged.

A test should check that, for a few fixed values of a, b and n, the output matches the current program character for character. I'd cover n = 1, one even n and one odd n greater than 1, so the Simpson correction path and the empty-loop path are both exercised. Any difference in the printed table would mean a rename accidentally swapped two variables, for example left and right in an error expression.